Callers that already hold a loaded member card have no way to check a member's trading password against it. They must look the card up again or repeat the hashing inline. We want a single check that works from a card the caller already has. It should reject an empty password with a clear message and report a wrong password separately from success.

Today the BLL class that handles member cards has password and recharge-related operations. It has nothing that takes a member entity the caller has already fetched and verifies a supplied password against it. The stored value Mc_TraderPassword is a double MD5 hash, so callers would otherwise re-fetch the card or duplicate the Command_MD5.md5(Command_MD5.md5(...)) step themselves. I'll add an overload-like method, CheckMemberPassword(Model_ErpMemberCard, dynamic). It reads memberDynamic.password and returns a Result in the same shape the class already uses: StatusCode 1 with "成功", or -1 with a message.

The empty or null password check comes first. It returns "参数[password]不能为空". Otherwise I compare the stored hash to the double-hashed input and return "密码错误" on a mismatch. The value is cast to string before hashing because it arrives as dynamic. Tests should pin down three cases: an empty password, a correct password, and a wrong password. Whether a null memberModel needs guarding probably depends on the callers, which I still need to check.